The command class that builds IMAP LIST/LSUB requests and parses their responses is hard to read. Its locals have meaningless names like `text`, `text2`, `num` and `c`, and two variables are declared well before they are used. Anyone changing how the reference and delimiter are quoted, or how mailbox flags are read, first has to work out what each variable holds. Please make this code self-explanatory. The command text sent to the server, the delimiter detection and the way mailbox flags are applied must all stay exactly as they are.

Right now `InternalToString` builds a string called `text`. It starts with "LSUB " when `Subscribed` is set and "LIST " otherwise. It puts the result of `Client.EncodeMailboxName(Reference)` into `text2`. When `Reference` is non-empty, it appends the delimiter before quoting. A backslash delimiter is written as two backslashes so it survives `QuoteString`, and any other delimiter is appended as-is. The quoted `SearchTerm` follows. `ProcessData` uses `num` for the position of the first quote when it pulls the delimiter out of an explanation containing an empty quoted pair. It uses `text` for the unquoted mailbox name from regex group 3 and `c` for the delimiter character from group 2. It uses `text2` for the flags from group 1, and it also declares `text2` and a `CultureInfo invariantCulture` local ahead of the delimiter block, far from where they are used.

None of this is wrong. It is just opaque. The same names `text` and `text2` mean different things in the two methods: the command being built and the encoded reference in one, the mailbox name and the flag list in the other. That is the real source of confusion. So I'll give each local a name that says what it holds: `command`, `encodedReference`, `quoteIndex`, `mailboxName`, `delimiter` and `flags`. I'll also declare `flags` at the point where it is assigned, and drop the separate `invariantCulture` local in favour of passing `CultureInfo.InvariantCulture` straight to `ToUpper`.

The code invites a broader cleanup too. The two non-empty-reference branches differ only in what gets appended, so they could collapse into one. The `IndexOf(...) != -1` tests could become `Contains`. The `Client.Delimiter != delimiter` check before an assignment of the same value could go. I'm deliberately not doing any of that here. Each of those touches behaviour, or at least makes the result harder to review against the current output. A pure rename with one declaration moved can be checked by eye, and it keeps the existing comments accurate.

The edge cases I need to preserve are mostly about ordering and casing in the flag handling. "UNMARKED" must still be tested before "MARKED", because the latter is a substring of the former and the `else if` relies on that order. The HASNOCHILDREN test runs before the HASCHILDREN test, and the comment notes the two cannot both match. The upper-casing must still use the invariant culture, so flag matching does not depend on the machine's locale. On the command side, the backslash case must still produce the doubled backslash literal before quoting, and an empty reference must still be quoted with no delimiter added.

Nothing outside this class should need to change, since only locals are renamed. I still want a quick look for a field or property called `flags`, `delimiter` or `command` on the class or its base. A local with the same name would shadow it and make later edits confusing. `delimiter` sits next to `Client.Delimiter`, but that access is qualified, so it is unambiguous.

A test should pin the exact command text for both LIST and LSUB in three cases: an empty reference, a non-empty reference with a backslash delimiter, and a non-empty reference with some other delimiter. For `ProcessData`, it should feed responses that carry UNMARKED, MARKED, NOINFERIORS, NOSELECT, HASNOCHILDREN and HASCHILDREN in mixed case, and check the resulting mailbox fields. It should also cover the empty-quotes explanation path that sets `Client.Delimiter` from the character after the first quote. With those in place, any accidental behaviour change from the rename would show up.